The DWG exchange code no longer builds after the Aec and Core namespaces were reorganised. It still imports namespaces that have been moved or renamed, and a dimension-mapping helper requires an argument that some callers probably leave out. The DWG/IFC I/O project has to compile again against the new layout without changing import or export behaviour.

In this partial of ACadSharpDwgExchange, the using directive for GalbeLix.Aec.Classification points at a namespace that was dissolved in the reorganisation. From the sibling files, the types it needs probably now live in GalbeLix.Aec.Catalog, so I repoint the import there rather than fully qualifying each use. MapAlignedDimension takes a nullable rotationRad that has no default. At least some call sites, probably the plain aligned-dimension path, have no rotation to pass, so I give it a default of null. That lets those callers compile, and it is cheaper than adding an overload or editing each caller. A null rotation should keep meaning "derive from the points".

Other files need the same kind of fix. Their usings need remapping. The TextMirror flags move to Core.Entities as Backward/UpsideDown, and TextVerticalJustify.Base becomes Baseline. The multileader null-coalesce needs an explicit Entity cast, and the Entity alias ambiguities need resolving. A round-trip test should check that aligned dimensions with and without rotation import and export the same as before.